Looking up an attribute or an edge through the cached object tree throws a NullReferenceException when the server finds no match. Callers should get null back in that case, as they presumably do from the cached lookups, so they can handle "not found" without catching exceptions.

Right now the attribute lookup calls Remote.FindAttribute(remote_at, remote_ctr) and the edge lookup calls Remote.FindEdge(remote_et). Each one takes the returned server object and reads its ID right away, so it can pass that ID to FindAttribute or FindObj<IEdge>(_edges, ...) and get the cached wrapper. When the server has no match and returns null, reading .ID throws. The comments say the server chooses the match and the ID maps it back to the cached wrapper, so a missing match just means there is nothing to map.

The smallest fix is to check for null right after each remote call and return null before touching ID. That keeps the ID-based mapping as it is, and null is the natural "not found" answer for a method that returns a reference. Throwing a clearer exception would still push callers into try/catch. Other remote Find* calls in the file probably have the same pattern and still need a look. Tests should stub the remote to return null for both the attribute and edge lookups and check that null comes back, and check that a real match still resolves to the cached wrapper.